Grid cells are looked up by column name in several places, and the spelling used does not always match the declared column name. In the status-request loop of sistArchivi, the driving-school code column is written "elecodaut" while the column is named "eleCodaut". Lookups should use the exact declared names everywhere. That keeps the code consistent, and it avoids failures if lookups ever become case-sensitive.

In the loop that processes each row of eleIscritti, the code moves CurrentCell to the driving-school code cell so the grid scrolls to that row. It then compares that code with codaut in frmmenu.dAutoscuole to find portal credentials. When connection data is missing, it also puts the code into the eleesito message. All three spots reference the column as "elecodaut". The column name elsewhere appears to be "eleCodaut". DataGridView name lookup probably tolerates the case difference today. Still, the mismatch is fragile, and it makes searching for usages unreliable.

The fix is to change the string literal to match the declared casing and leave the logic alone. I considered a named constant or a column-object reference, but those would be a larger refactor than a spelling alignment needs. The same mismatch shows up in the message-handling code of sistArchivi, in creascadenze ("elecaprX", "eleNome"), and in Mostampe ("iscrCognome", "iscrNome", "iscrDocumento"), so those should be aligned at the same time. I should still check the designer files to confirm the exact declared names. A test should run a status request with a school that lacks credentials. It should check that the grid scrolls and selects the row and that eleesito contains the correct school code.